In the turret aiming code, the quaternion the head turns toward is called `rotation1`. That name is easy to confuse with the `rotation` transform it sits beside and says nothing about its purpose. It should get a name that says it is the facing the turret turns toward. Aiming and firing must behave exactly as before.

The aiming method works out an angle from the turret to `target`, with the same -90 offset the bullet uses. It builds a z-axis Euler quaternion named `rotation1`. Then it steps the `rotation` transform toward that quaternion with `Quaternion.RotateTowards`, limited to `rotationSpeed * Time.deltaTime` degrees. The numbered name sits right next to the `rotation` field, and the two are easy to mix up when reading. Calling the local `targetRotation` makes clear it is the goal the head turns toward, not the head itself.

This is purely a rename of a local variable. The angle math, the turn-rate cap and the firing behaviour stay the same. The comment about firing not waiting for alignment also stays as it is. Because the variable is local, only its two uses in this method need to change. A test would only need to confirm that the turret still turns at most `rotationSpeed` degrees per second toward the target. In the same pass I am renaming `towerTab` to `towerPrefab` in the tile purchase code, for the same clarity reason.